When a customer eats a theme dish and earns event points, the points are added but never committed for display, so the HUD's event-point counter in the player's own shop doesn't go up. The earned points should show up there right away, as soon as they are gained.

Right now, when a customer finishes eating a theme-cooking dish, the code works out the gain with ThemeCookingManager.Instance.CalcEventPoint. For a positive amount it calls UserData.AddThemeCookingEventPoint and then plays the effect, which pauses the flow in WaitGainPointState. The comment says the commit happens "elsewhere". The HUD object ThemeCookingInfo is now getting a counter that reads UserData.GetThemeCookingEventPointForDisp each frame, capped at the event's maximum. That display value probably only moves when points are committed. Unless something else commits them, the counter stays stale.

I'd rather commit the same amount right after adding it, at the one place where the gain is already known, than go looking for some later commit point. Gains of zero or less still do nothing, because both calls sit inside the pt > 0 check. I'll rewrite the comment to match. I still need to check that nothing else commits these points too, since that would count them twice. A test should show the display value rising by exactly pt after one meal, and staying put when pt is zero.